Two bugs in the Util helpers. When a prefab is instantiated, the font is applied to the prefab asset and not to the new instance, so spawned UI shows the wrong font. Also, showing a hero picture prize adds that picture to the player's picture list twice, which gives duplicate entries. Both should act once and on the right object.

In the instantiation helper, after the new object `go` is parented and its local scale is reset, `SetFont` is called with `prefab.transform`. That changes the source prefab and leaves the spawned instance untouched, which explains why new labels keep the wrong font. It also probably keeps touching the shared prefab on every spawn. The fix is to pass `go.transform` so the font is set on what was actually created. The existing comment says outright that the font goes on the prefab, so it needs rewriting to describe the new behaviour.

In the prize display code, for a picture prize, a `PictureData.HeroPic` is built and appended to `GameData._pictureData._heroPicList`. The comment there notes that `GetPrizeData` has already added the picture because `setData` was true. I'll remove the second append and leave the sprite and label setup unchanged. I should still check whether any caller depends on this append when `GetPrizeData` runs without `setData`. A test should confirm that one picture prize grows the list by exactly one entry, and that an instantiated prefab's labels get the font while the prefab stays unchanged.